Start() in the web API host always returns 0, even when the web server fails to build or start, because startup runs on a background task that nobody waits for. Callers need Start() to report a startup failure, and the exception should be logged.

Right now Start() fires Task.Run to build the WebApplication, configure it, assign webApplication and call app.Run(), then returns ret = 0 immediately. Any exception during building, configuration or binding stays on that unobserved task, so the caller is told startup succeeded when it didn't. I can't simply await the task, because app.Run() blocks until shutdown. What I need is a signal in between: a TaskCompletionSource that completes with null once app.Lifetime.ApplicationStarted fires, or with the exception if one is caught. I'll create it with RunContinuationsAsynchronously so that completing it doesn't run continuations inline on the server thread.

Start() then blocks on startup.Task.Result and returns -1 if an exception came back. I use TrySetResult because an exception thrown after startup, while Run is still going, would hit the catch after the result is already set. The catch logs through Utilities.LogUtils.Error. Tests should check that a bad configuration makes Start() return -1 and a normal start returns 0.